The sensitivity slider in the options menu gives no feedback: the player cannot see the current sensitivity value, and the test only checks that dragging raises it above 3. The slider should have a visible value readout, and the test should pin both exactly.

Today the test drags the pointer 100 units right of the SensitivityButton and only asserts that Global.Sensitivity exceeds 3, which says nothing about the slider's range or its steps. The menu now gives the slider MinX -190 and MaxX 190, with a SensitivityText label, and its comment describes the range as 19 steps of 20. I want the test to hold that mapping exactly. A loose inequality would still pass if the step size or the clamping broke.

So I push the pointer 1000 units right, well past the right end, so it probably clamps at the top step. Then I assert that Global.Sensitivity equals 19 and that s.SensitivityText.text reads "20". The label and the stored value differ by one, and the test should record that as deliberate. I still need to check that the drag clamps at MaxX rather than overshooting, and that the label is refreshed in the same frame as the release.